Client registration with the callback service silently swallows every failure. When no local address works, the client carries on as if it were registered and never gets callbacks. Registration should fail loudly with the underlying cause. Deregistration should always tear down the callback channel, even when deregistering throws.

Today the registration loop tries each local IP, building a ClientURL and calling the register method on the callback service. An empty catch throws away whatever went wrong. If every address fails, execution falls out of the loop and the method goes on, leaving the client looking connected when it is not. The failed attempt's duplex channel factory is also left as it is. I want to track whether any attempt succeeded and keep the last exception. I'll abort mCallbackDuplexChannelFactory after each failed attempt. If nothing succeeds, I'll throw an InvalidOperationException that wraps that last error, so callers see the real cause and not a generic one. The other option, logging and continuing, keeps the same silent broken state.

On the deregistration side, Abort sits inside the try after DeregisterClient. If deregistration throws, the factory is never aborted. Moving Abort into a finally fixes that. A test should cover three things: registration throws when every address fails, registration succeeds on a later address after earlier ones fail, and Abort still runs when DeregisterClient throws. I still need to check whether the factory can be reused after Abort on the next loop iteration.